The main window's modal dialogs (the map download dialog, the failure/retry message box and the authorization purchase dialog) are never released after they close, so every retry or purchase attempt leaves a form and its handles behind. Each dialog should be released once the user is finished with it.

In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Form1 creates a fresh downloadDlg, a FailMessageBoxDlg on each retry prompt, and a BuyAuthorizeDlg that it never even keeps in a variable. None of them is disposed, so repeated failures leak forms. For downloadDlg I read getFinalResult() first and then call Dispose. For failDlg I dispose right after ShowDialog but still call getResult_isPressOK() afterwards. That is probably fine if it returns a stored field, but I need to check it touches no controls. The purchase dialog's result is never read, so a using block around it is the cleanest fix.

The same pattern also shows up in the update-tool retry dialog and in the Update project's FailMessageBox, so those get the same explicit Dispose. The existing retry test for Form1 should go further: after the download button click, it should check that the answered dialog reports IsDisposed, while the retry messages and the resume log entry stay as they are today.